The WeiXin service's flow-time endpoints, FlowTimeUpdate and CaseFormTimeUpdate, still return the status type from the Robot library. They should return the shared Status type from the CityServer.Lawer library, so that they match the rest of the service and keep compiling against it.

Today FlowTimeUpdate and CaseFormTimeUpdate are declared as returning Robot.Status. They pass straight through to FlowTimeUpdateOper, which builds a new Robot.Status and fills it per item or per case number. I want both layers to use the Status from CityServer.Lawer. That means importing that namespace here and in FlowTimeUpdateOper, and switching the signatures and the constructions to the unqualified Status. The sibling files also import CityServer.Lawer. One of them calls ProjectApproval.CaseHandOver, which now takes message and pcode as out parameters in that order, so that call has to be updated too.

Several files keep `using Robot;` next to the new import. An unqualified Status only resolves if Robot no longer defines its own Status, so that still needs a look. Whatever service contract declares these operations must also return the same type. A test should check that both endpoints still return a populated status to callers.